The config data-set test builds its own GameConfigMgr and then destroys it, apart from the shared singleton that game code and other tests use. It should check the tables on the shared instance and leave that instance alive for later tests.

Today the test makes a fresh GameObject, adds a GameConfigMgr to it, and checks the captured console for "[Error]" and "[Warning]". It then asserts on the tables and ends by destroying that object and stepping EngineLoop. Other code, such as the new challenge swap tests, goes through MonoSinglton<GameManager>.Instance, and that probably reaches the config manager through MonoSinglton<GameConfigMgr>.Instance. A second, separate instance that loads and is then destroyed may register itself or tear down state that the shared singleton depends on. So I'll take the instance from MonoSinglton<GameConfigMgr>.Instance and drop the Destroy and EngineLoop.Step cleanup, so the singleton survives whatever order the tests run in.

There is one edge case. If another test has already created the singleton, the console capture wraps only a lookup. The "[Error]"/"[Warning]" checks would then miss problems logged at load time, and I should look at how the singleton's load path logs. The table assertions stay as they are: every DailyMissionType has a config, and there are five active rewards.